The gamification UI test opens the Gamificação screen right after login, without the main window. That is not how a user reaches it, since it normally opens inside the main window. The test also leaves no visual record of the new-gamification dialog or of the resulting list. The test should run the screen inside the shown main window and capture a picture at both points, so the UI can be reviewed.

Right now `Abrir` logs in as admin/admin and then calls `programa.Abrir<GamificacaoPresenter>()` directly. It waits until the "GamificacoesGridControl" grid has rows. The main window is never shown, so the screen probably isn't hosted the way it is in the real app. The campaign tests already handle this by resolving `IPrincipalView`, casting it to `Form` and calling `Show()` before opening their presenter. I'll do the same here so the gamification and objetivos tests stay consistent with the others. That needs a using for `GestaoMetas.Views.Principal`.

For the screenshots I'll use `Tela.Foto` with a name. I'm not shelling out to `import` the way the old campaign exploration did, because the shared helper keeps that detail in one place. I take one shot inside the dialog callback, after both levels (Bronze and Ouro) are filled in and before `Tela.Salvar`. That way the dialog is captured while it is still open. I take a second shot after the "Gerentes" row is focused, so the detail grid of níveis is populated when it's captured. Names like "gam_dialogo" and "gam_lista" follow the "obj_" pattern. The existing assertions on the created níveis stay as they are. The photos add no checks, and I should confirm that showing the main window doesn't change the row-count wait.